The internal partial class that converts charts to and from spreadsheet chart XML is called `bmf`. That name says nothing about its job, which makes the chart import/export code hard to read and maintain. It needs a descriptive name, with the same behavior at every call site.

Today the chart conversion logic sits in a partial class named `bmf`, spread over several files. Callers reach it through members such as `bmf.a`, `bmf.b`, `bmf.ReadPattern`, `bmf.ReadDropLines` and `bmf.AnalyzeShapePropertiesFormat`. In DrawingPartHelper, the import path calls `bmf.a(reader, m, sheet, chartIndex, ...)` and bumps `chartIndex` when it returns true. The export path calls `bmf.b(writer, sheet, i)` to build the chart space that goes onto `blipChart.ChartSpace`. Nobody can tell from the name what this class does.

I'll rename the class to ChartXmlConverter in every partial declaration and update each qualified reference, both inside its own files and in DrawingPartHelper. The member names like `a`, `b` and `d` stay as they are for now. Renaming them across many overloads would be a much riskier change. Because this is a pure rename, the compiler catches any missed reference, and a partial declaration left behind would quietly split the class. So I still need to search the whole project for any remaining `bmf`. Existing chart import/export round-trip tests should pass with no changes.